The GUI tests cannot get through any action that opens a modal window, such as running the PESTAN model or choosing an output view before a run. The dialog or message box blocks and the test hangs. Tests need to answer each expected modal window in turn and then check which windows appeared, by caption.

The GuiTest base class can start the main form, pump messages with Application.DoEvents and dispose the MDI children. It has no way to deal with a modal window. When a test clicks a menu item that calls ShowDialog or MessageBox.Show, the call runs its own message loop and never returns, so the test blocks. Answering has to happen from inside that loop, and a WinForms Timer does this: its Tick still fires while the modal loop runs. I plan a queue of answer actions and a timer at 50 ms that looks through Application.OpenForms for a modal form. The first modal form found gets the next action. Its caption goes into a Shown list, so a test can assert which dialogs appeared and in what order. A convenience overload just sets DialogResult.

Edge cases: the form that was just answered may still be open on the next tick, so I keep a reference to it and skip it. I copy OpenForms before iterating, because the action may close a form during the loop. The timer stops when the queue is empty and is disposed in Dispose. Tests should cover a run answered with OK, recording "PESTAN Model", and two output views each answered once, recording two "Error" captions.